The worksheet details code no longer resolves the `MethodKeys` type unambiguously. Another type with the same simple name is now reachable from this file's imports, so the bare name either fails to compile or could bind to the wrong type. The method-style lookup that fills method data, properties and attributes for each row must keep using the business-layer interface model's `MethodKeys`. That keeps the worksheet build working and leaves style matching per parameter group, parameter and method exactly as it is. No behaviour should change.

Today the worksheet code builds its method styles in `FillInMethodData`. It creates a `Dictionary(Of MethodKeys, String)` and, for each method property set, checks with a LINQ `Any` whether an entry with the same parameter group, group node, parameter, parameter node, method id and method node is already there. If not, it adds a new `MethodKeys` with those values. That dictionary is then handed to `FillInMethodProperties` and `FillInMethodAttributes`. Both call one of the two `GetMethodStyle` overloads, which search the dictionary by comparing each key's `.Value` fields against the property's or attribute's `Keys`. In all these places the type is named only as `MethodKeys`.

The trouble is name resolution. Another `MethodKeys` is probably now visible through an imported namespace, and the bare name becomes ambiguous. The sibling files point the same way: the info card and info field code is being edited to spell out `RnD.BusinessLayer.Interfaces.Model.Interfaces.IHasInfoCards` where it used to say `IHasInfoCards`. That looks like the same kind of clash with a type from another namespace. The type this code means is the one under `RnD.BusinessLayer.Interfaces.Model`, since it carries the nullable `ParameterGroup`, `ParameterGroupNode`, `Parameter`, `ParameterNode`, `MethodId` and `MethodNode` members the lookups read.

I could add an `Imports` alias at the top of the file, or drop whichever import brings in the competing name. Dropping an import risks breaking other references in a long file that I'd have to find one by one. An alias would work, but it hides the choice in the header and differs from how the neighbouring files deal with the same problem. Writing the fully qualified name at each use makes the intent plain where it matters. It also matches the pattern used for `IHasInfoCards`, so I'll qualify every occurrence.

Consistency inside the file is the main edge case. The dictionary is created in `FillInMethodData` and passed into four signatures: `FillInMethodProperties`, `FillInMethodAttributes`, and both `GetMethodStyle` overloads. If the construction and any one parameter type named different `MethodKeys` types, the generic dictionaries would not convert and the call would fail to compile. So the local declaration, the `New` expression inside the `Any` guard, and all four parameter types must name the same fully qualified type. The matching logic itself stays as it is, including its reliance on `.Value` of the nullable key members. The de-duplication still goes through the explicit `Any` check rather than key equality, so qualifying the name does not change which styles are recorded or found.

Beyond these spots, this file probably has other bare uses of `MethodKeys` that I still need to search for. The same goes for other worksheet or method-related files that import both namespaces. If the competing type came in with a new import or reference elsewhere, more ambiguous names may appear across the business layer. The info card and info field fixes suggest this is a sweep, not a one-off, so I'll search the solution for the bare name before calling it done.

For testing, the first check is that the project builds cleanly, with no ambiguity errors. Beyond that, a test should set up a worksheet details row whose method properties cover several methods, with at least two property sets sharing the same keys. It should then confirm that each method's style is recorded once. The test should also check that properties and attributes pick up the matching style, and get an empty string when no style was recorded. That pins down that qualifying the type left the style mapping unchanged.